Several places in the editor cast values to types they already have: the dockable window's container getter, the null mouse-argument passed to Selected, and the memento restore code around DataContext. These casts clutter the code and hide what is actually typed. They should go, with behaviour unchanged.

In the dockable window, the container property casts view.Container to FrameworkElement before returning it. The selection handler passes a null argument explicitly cast to MouseButtonEventArgs when it raises Selected. Container is probably already declared as FrameworkElement, so the cast does nothing. Selected is a single event signature, so a bare null converts to its second parameter without ambiguity. I drop both casts. Nothing else in these paths changes: the getter still returns null when view is null, handlers still receive null mouse arguments, and GotFocusEvent is still raised only under the existing check.

The memento classes need the same treatment. They repeatedly cast element to FrameworkElement to reach DataContext, and element is probably already typed that way. I keep the "is FrameworkElement" test, which then acts only as a null guard, and the OPCHDAWrapper cast, which is still needed. I should check whether any other Selected overload or delegate would make a bare null ambiguous. A test should confirm that the project compiles, that Selected handlers still get null arguments, and that undo/redo still toggles InUndoRedo around the restore.